The date helpers are cluttered with casts that do nothing, such as converting the days-in-month result and the weekday table lookup to byte. This noise makes the calendar code harder to read and triggers redundant-cast warnings. The code should be cleaned up without any change in behaviour.

Two places set the day to the last day of the month. One is pDat.da_day after the year/month step-back, and the other is chrono.da_day before the seven-day loop. Both wrap DATE_DaysInMonth in a (byte) cast. The weekday routine does the same to its lookup into day_of_week_c at index (code - 1) % 7. These casts are probably redundant because DATE_DaysInMonth likely already returns byte and day_of_week_c is likely a byte table. I still need to confirm both declarations. If either is wider, dropping the cast becomes a compile error instead of a quiet narrowing, so the compiler will catch a wrong assumption.

Widening types or rewriting the helpers is not the goal. This is the same redundant-cast sweep being made in the bit helper, the XML deserializer and the report viewer's TranslateTransform call. Nothing else in this file needs to change. A test should pin down that the last-day-of-month and weekday results stay the same, including February in leap and non-leap years and a month step-back across January.